The trigonometry in the inaccessible-centre form spells pi in several ways: a bare PI in one routine, separate degree and half-turn constants in another, and a written-out decimal in a third. These routines all feed the same dial drawing, so the hour lines, azimuth folds and the 10° longitude cut-off can be computed from slightly different values depending on where they run. I want every degree/radian conversion and half-turn in this form to use the project's single shared pi value, so the routines agree with each other and with the rest of the program.

This file builds the hour lines for the inaccessible-centre layout in three passes. The first covers EqTpHL entries from 1, the second restarts at entry 48 and runs toward 96, and the last places one hour-label point per hour. Each pass uses PI for several jobs. It converts LgCor to degrees and heurehh to radians. It applies the longitude test against 10 / 180 * PI, forms Azimuth = PI - Atab, flips BetabisEnRadiansINAC to PI minus itself when the difference from PosStyleRécup reaches PI / 2, and turns the declination correction into radians inside ALionINACSvers. I'm not sure what PI resolves to here. Probably it is an imported Math.PI or a module-level constant. Either way it is not the name the sibling routines of this form are moving to.

The need comes from consistency rather than a single wrong formula. One related routine uses c180s and c180 for the same conversions, and another still writes 3.14159265358979 out by hand. When the same physical angle is computed from two slightly different constants, points near a boundary can land on different sides depending on which routine produced them. I want one name, JP_Pi, used everywhere in this form, with the matching degree-to-radian factor used in the files that need it.

I could give this file its own local Const, the way frmParamCadran declares a local Pi. That would repeat exactly the fragmentation I'm trying to remove. I could also switch everything to Math.PI, but then this form would differ from the shared value the other routines are adopting. Substituting the shared name keeps every expression's shape unchanged. Only the source of the constant changes, which makes the edit easy to review. I have to confirm that JP_Pi is actually declared, probably in a shared module, and that it is a Double with the precision I expect. If it is declared with fewer digits than Math.PI, results will move slightly.

The edge cases are the inclusive comparisons. Longitude at exactly 10° decides whether LgCorDegrés is added to Dsst or left out, because that test uses <= and its companion uses >. Beta flips when Math.Abs(Différence) is >= PI / 2, so the boundary itself counts as the far side. A last-digit change in pi can move a value that sat exactly on one of these lines. The same applies to heurehh near multiples of 180, where Math.Tan is near zero and CotAnHo becomes very large. That path does not throw, because Double arithmetic yields infinity, but the exact magnitude can shift.

Beyond this file, the sibling routines need the same treatment. c180s becomes the shared degree factor, and c180 and PI become JP_Pi. The hand-written 3.14159265358979 in the Atab fold of one sibling, and the local Const Pi in frmParamCadran, still need a look for whether they should follow. After that, any remaining declarations of PI, c180 or c180s need checking for leftover users before anything is removed.

A test should compare the stored XPi/YPi points and the hour-label positions before and after for a few representative sites, and expect them to agree within floating tolerance. It should also include a longitude of exactly 10° and an hour whose heurehh is a multiple of 180, so that any boundary-side change is visible rather than hidden inside the tolerance.